Each unit's component and error classes, with their nested metaclasses, lack public constructors and a static handle to the metaclass. Components can't be built from an owner. Unit errors can't be raised with a message or inner exception. Other code has no shared metaclass object to reach. All units should expose these consistently so they are usable from ordinary .NET code.

Right now the nested metaclasses like EBelvoRoErrorClass and TNTabEdClass link the created type to a parent metaclass. Their create methods build instances with calls like new TNTabEd(AOwner). But the outer types TNTabEd and EBelvoRoError declare no public constructors of their own in these partial pieces. So callers outside the factory cannot construct them the ordinary way, and each metaclass has no static field where a single shared object can live. I add a static Instance field to each metaclass. Where it gets assigned still needs a look, probably in the unit's initialization. Until then it stays null.

For error types I add the three conventional exception constructors: parameterless, message, and message plus inner exception. Each one forwards to base. For components I add one constructor taking a System.ComponentModel.Component owner and forwarding to base(AOwner). This matches what the create methods already pass. I apply the same shape in every unit rather than in one place.

A test should pin down that each constructor forwards its message, inner exception or owner unchanged.